The device label script no longer builds. The language type it compares against and the NOLO-prefixed Android bridge class it queries have both been renamed elsewhere in the project. Until it compares against the renamed language type and queries the renamed bridge, the whole project fails to compile.

The label must keep working exactly as before. On the cardboard channels it shows "您的手机型号：" or "Your Smartphone:" depending on the display language. When a device name is supplied, long names are still shortened to fit the label. Nothing visible to users should change.

Right now UITextDevice checks `LanguageManager.Instance.language == LanguageEnum.Chinese` in both Start and SetValue. Inside each language branch it asks `NOLOAndroidMethodManager.GetInstance().UnityQueryQudao()`, twice per condition, whether the channel is "NOLOCARDBOARD" or "NOLOCARDBOARDTELECOM".

On a match, Start writes the bare prefix, "您的手机型号：" or "Your Smartphone:". SetValue sets `isWrite` and writes the prefix plus the value through SetTextWithEllipsis. Neither `LanguageEnum` nor `NOLOAndroidMethodManager` resolves any more. LanguageManager now exposes a `Language` enum with Chinese and English, and the bridge is `VALREVIOAndroidMethodManager`. UIImage, RightBottomManager, UIManager and UITextWifi are being moved over to the same names.

I'm keeping this to a straight rename: `Language.Chinese` and `VALREVIOAndroidMethodManager.GetInstance()` on the same six lines. The new LanguageManager also offers `LanguageSetUIText(key)` backed by the Resources table. It's tempting to push these hard-coded strings through it. But that needs table keys for both prefixes, and the channel checks would still sit around the lookup. So it is a separate piece of work, and doing it here would mix a behavioural risk into what should be a compile fix.

I also leave the repeated UnityQueryQudao calls as they are, rather than caching the channel in a local. It keeps the logic identical. The channel literals "NOLOCARDBOARD" and "NOLOCARDBOARDTELECOM" stay as they are, because they are values returned by the Android side, not type names.

One thing to be aware of is how the language gets decided. LanguageManager's instance is created lazily on first access, and it picks English only when `UnityGetDisplayLanguage()` returns exactly "en", otherwise Chinese. The label's language therefore follows the same rule as UIImage and RightBottomManager. Any other locale string lands in the Chinese branch.

A test should pin down four cases:
- Chinese display language and channel "NOLOCARDBOARD": Start sets "您的手机型号：".
- English ("en") and channel "NOLOCARDBOARDTELECOM": Start sets "Your Smartphone:".
- SetValue in both languages writes the prefix plus the value via SetTextWithEllipsis, and flips `isWrite` to true.
- A non-matching channel still takes the existing non-cardboard branches unchanged.

Beyond that, the main check is that the project compiles with no remaining references to `LanguageEnum` or `NOLOAndroidMethodManager`.